The expression evaluator handles operators and node kinds as bare integers. A number means nothing without checking its position in the symbol table or the node-type codes, so the code is hard to read and easy to get wrong. Operators and node kinds should have readable names, and each name must keep the numeric value the existing code relies on.

Today ExpressionEvaluator keeps the operators only as strings in symbolsOrder, ordered ":", ">=", "<=", ">", "<", "+", "-", "*", "/", "^" so that precedence follows the array index. Code that picks or compares an operator probably does it by that index as an int, and node kinds on ExprNode are probably plain numbers too. I will add an operator enum whose members follow symbolsOrder exactly, from Concat at 0 to Power at 9, so a cast to or from the index stays correct. I will also add a result-kind enum for what a node holds. Its first member, hlv, stands for an empty node with no data, and I keep that unclear name because other code may refer to it.

Enums are better than named int constants because callers then get type checking and readable switch cases. The risk is drift: if symbolsOrder is ever reordered, the enum must change with it. A test should assert that (int)Concat through (int)Power match each symbol's index in symbolsOrder, and that the result-kind values match the numbers ExprNode uses today. Those ExprNode values still need a check.